When a controller sends an RDM request through the broker to a gateway and the destination UID is not a responder on the addressed endpoint, the gateway currently gives no reply at all. The controller only learns that something went wrong when its wait runs out. E1.33 says the device should answer with an RPT status naming the problem, so the controller can tell "no such responder" from "no answer yet". Requests for an unknown UID should get an unknown-RDM-UID status back. A request to an endpoint that does not exist should get an unknown-endpoint status.

In the RPT device's request handling, the command PDU's RDM data is queued to a matching responder with QueueReceivedMessage. When no responder matches, the branch simply ends and nothing goes to the broker. That is the cause: the request is dropped without a trace. The fix is to add an else branch that builds a status response from the incoming event with e.BuildStatusResponse(RPT_STATUS_VECTORS.UNKNOWN_RDM_UID, RptDevice) and sends it with RptDevice.SendMessageToBroker. Building it from the event should carry the original sequence number and address the reply back to the requester. I prefer this to synthesising an RDM NACK, because the RDM request never reached any responder, and the RPT status vectors exist for exactly this. The unknown-endpoint path probably already answers with UNKNOWN_ENDPOINT, but I still need to check that it does.

This changes behaviour an existing test relies on. The responder test sends GET DEVICE_INFO in a loop until background discovery has found the responder. Before this change, requests made before discovery finished were silently ignored. Now they come back as RPT statuses. So its WaitNotification predicate has to match only replies whose RptMessage is an RptNotificationPdu, not just the sequence number, or it will accept the status and fail. I'll also update its comment to say that a request gets an RPT status until discovery completes.

The new test starts a broker and an emulator gateway node, connects it to the broker, and sends GET DEVICE_INFO to a UID that no emulated responder has, 7FF0:00000042. It waits for the reply with the same sequence number. It checks that the reply's source UID and endpoint are the gateway and the addressed endpoint, and that its destination is the broker's UID. The message must be an RptStatusPdu. Endpoint 7, which an earlier test shows is rejected as invalid, should give UNKNOWN_ENDPOINT. Endpoint 1, which exists but has no such responder, should give UNKNOWN_RDM_UID.